In the casino guard's intro dialog, pressing space should advance the guard's speech one line per press. Today the first press works, but the next press often does nothing, and the line only changes when the speech's own 4 s auto-switch fires. This happens when the key comes up while the bubble is still changing. Every space press should move the speech on a line, however quickly the player releases the key.

The bubble speech presenter attaches its timer, click, key-down and key-up handlers together in EnableSwitching and detaches them together in DisableSwitching. Switching is turned off while the bubble runs its hide/show animations. If space is released during that window, OnKeyboardKeyUp is not subscribed, so the pressed flag it clears stays set. The next key-down is then probably treated as a held key and ignored, and the speech waits for the auto-switch timer. I could re-check the keyboard state when switching comes back on, but the simpler and more direct fix is to keep key-up listened to for the whole life of the speech. I will subscribe it in OnStartBubbleSpeech, next to the start-event unsubscribe that already guards against a second start event registering handlers twice, and unsubscribe it in the dispose path beside the StartBubbleSpeechEvent removal. Key-down, click and the timer stay paired in Enable/DisableSwitching, and I will update that summary comment to say "key-down".

The test needs to load an asset with three dialog lines and start a challenge that uses it. It should raise TimerStarted on the dialog popup so the speech begins, then press space and wait for "Two". After a short pause it presses space again and expects "Three" within 500 ms, which is well before the 4 s switch. This shows that the second press itself advanced the line and not the timer.